The tray turns failure faults from the service into user-facing text, but the connectivity and validation cases it matches on are port-presence combinations (RS232, USB and Ethernet active or present) and name checks. These are not the failure kinds the EasyDirect service reports, so real failures such as a broken app-server connection, a database problem or an instrument verification error get no matching message. The tray should recognise the connectivity and validation failure types the service actually reports and show the existing localized message for each. It should also build cleanly against the renamed EasyDirect contracts.

Right now the exception handler loops over the failures in a fault and switches on `failure.FailureType`. Each connectivity case appends one localized string to `exceptionFailureString`: Resource0031 to Resource0039, plus Resource0246. Each validation case does the same with Resource0040, Resource0041 and Resource0247. The connectivity cases are keyed on names like `RS232ActiveAndUsbPresent` and `UsbActiveAndEthernetNotPresent`. The validation cases are keyed on `DuplicateNameFail`, `DuplicateIpAddress` and `InvalidCharacters`. Types that match no case add nothing, which the comment above the switch already points out.

The tray is being moved onto the EasyDirect namespaces and service reference. The fault handling elsewhere now compares against `FailureFault` instead of `GeneralFault`. The `ConnectivityFailureType` and `ValidationFailureType` values the service sends are probably not these port combinations. They look more like `ClientToAppServerConnectionBroken`, `AppServerToDatabaseConnectionBroken`, `InstrumentDetectionFailed`, `MaximumInstrumentsReached`, `InvalidInstrumentConfiguration`, `FilterValidationFailed` and similar. I still need to confirm the exact member list in the contract assembly. If the old names are gone, this code does not compile. If they remain as stale members, real failures fall through silently and the user sees an empty or partial message.

I'll keep the switch shape and the resource keys exactly as they are and change only the case labels. Each resource stays tied to the same position it had before, including Resource0246 sitting between Resource0037 and Resource0038. The localized texts are presumably already written for the new meanings, so the resource files need no edits. That is an assumption I should check by reading Resource0031–0039, 0246, 0040, 0041 and 0247 against their new labels. Adding a default branch with generic text is tempting, but it would change what users see for unmapped types, and that is outside this task. One member is spelled `InstrumentAlreadyExits`. It is unclear why, but the label must match the enum as declared, so I'll use that spelling rather than correcting it.

Some other pieces move together with this. The handler around the switch is in `EasyDirect.UI.PHTray.Exceptions`. The fault-kind enum it uses has to offer `FailureFault` and `FatalFault`, because the view model's catch block now tests for `FailureFault`. The service reference import moves to `EasyDirect.UI.PH.EasyDirectpHServiceReference`. The remaining GarnoRen names, such as view model bases, the message box, the config XPath and the launched process name, change to EasyDirect in the same pass. Any enum member the service adds later still falls through to nothing, and that behaviour stays as it is.

A test should build a failure fault for each connectivity type and each validation type. It should then assert that the resulting string contains exactly the expected resource text, which pins down the mapping, including the out-of-order Resource0246. It should also check that several failures in one fault concatenate in order. Finally, it should check that an unmapped type leaves the string unchanged.